After a character is imported through 测试-导入角色 in the player, the motion picker (the window opened from the timeline's "insert new animation at current time" button) is not usable the way users expect. It should list the imported character's motions by their translated names, for example "挥手", under its group toggles, with "全部" selected by default. This matters because it is the way users add animations to a character. The end-to-end player script that imports Hero.vcab should also open this picker, check what it shows, and cancel it before going on to the screenshot and playback.

Right now the player script on a new blank project imports Hero.vcab through 测试-导入角色 and confirms with Button-是. It then goes straight to the screenshot, playback and pause. Nothing in it opens the motion picker, so the 角色动画窗口 can show the wrong thing, or fail to open, without any test noticing. The fix for the picker itself lives in other files, probably wherever motions get their display names and groups are populated. That code still needs a look to confirm the translated name comes from the character's data and not from a raw motion key.

I want to cover the picker inside this same script rather than in a separate test. The imported character and its timeline only exist after this exact sequence of steps, and starting the player again costs a lot. So after Button-是 I click 当前时间插入新动画/btn, wait 30 frames, dump 角色动画窗口, then click Cancel and wait 10 frames.

Cancelling matters. Otherwise the window could stay open over 截图 or playBtn and throw off the later steps. It could also leave an inserted animation behind and change the playback time that the test checks. Because the rest of the script is unchanged, every existing assertion should still pass as long as Cancel really closes the window without side effects.

The test should check two things in the dump taken after "dump 角色动画窗口". First, that a text element reads "挥手", which shows motions appear under their translated names. Second, that the "全部" toggle is on, which shows the group toggles exist and start with everything selected. Both checks use the After helper so they only match text from that action onward. I also update the summary comment so it mentions the motion picker.